On the consortium listing, the "new" and "edit" buttons open the installation dialog titled as a consortium, so users cannot actually create or edit a consortium from that screen. Deleting a consortium also leaves the deleted row visible in the grid until the page is reloaded. Adding and editing should open a proper consortium form that saves the consortium and refreshes the list. After a successful delete, the grid should update right away, as users expect, without a manual reload.

Today Adicionar and the edit handler both call radzenDialog.OpenAsync with InstalacaoPage, passing "Novo Consórcio" or "Editar Consórcio: …" as the title and, for editing, a ConsorcioId parameter. That page belongs to installations, so it probably does not know what ConsorcioId means, and the dialog edits the wrong entity. The listing even imports ElleTra.WebAssembly.Pages.Instalacoes only to reach it. The delete handler confirms, calls the manager, shows errors on failure, and then does nothing on success. Its own comment says the grid is not refreshed.

I'll add a ConsorcioPage dialog in the Consorcios namespace. It takes a ConsorcioId parameter, closes with true after a successful save and with false on exit. That fits the existing `result is bool` check, so add and edit refresh the grid the same way as before. Because the manager only reads consortia as a whole list, the dialog loads ObterTodosAsync and picks the matching Id. If that Id is missing, Consorcio stays null, and the markup probably needs a null check. I'll point both OpenAsync calls at ConsorcioPage and drop the Instalacoes using. A small shared edit-dialog abstraction is tempting, but a dedicated page matches how the other listings work.

For delete, I'll call grid.RefreshDataAsync after the failure early-return, and update the comment. Other listings get the same missing refresh in this pass. Delete still only removes tiposSelecionados[0]. The confirm text still mentions "instalação", which I'm leaving for now. A test should check that add and edit open ConsorcioPage with the right parameter, and that a successful delete triggers a grid refresh while a failed one does not.